The sign-in manager's public static methods all take a parameter named `aa`. That name says nothing about what the argument means. In this file the same integer is sometimes a calendar day, sometimes an index counted from a new-month start date, sometimes a reward tier (1, 2 or 3), and sometimes a count. Callers and reviewers have to read each method body to find out which. Every parameter should have a name that states its meaning, so signatures explain themselves. Behaviour must stay exactly the same.

Every setter and query in this class takes `aa`. That covers `SetSevenDaysRewarded`, `SetFifteenDaysRewarded`, `SetFullDaysRewarded`, `SetRepairSignedInCount`, `SetSignedInDays`, `IsCurrentDay`, `IsDaySignedIn`, `CanRepairDay`, `GetTierDropList` and `GetDayDropList`. The bodies are fine. The trouble is that the int means different things from method to method, and only the comments give it away.

I'll name each parameter after its role. The three boolean setters get `rewarded`. `SetRepairSignedInCount` gets `count` and `SetSignedInDays` gets `days`. `GetTierDropList` gets `tier`, matching its comment that 1 is seven days, 2 is half a month and 3 is the full month.

`IsCurrentDay` and `CanRepairDay` are the subtle ones. When new-month mode is on, the argument is an index where 1 means the start date. `IsCurrentDay` compares it to the server day minus `Battle2.GameContext.q().j().Day` plus one. `CanRepairDay` turns it back into a calendar day with `dayIndex + startDate.Day - 1`. When the mode is off, the same value is compared straight against the server day. So I'm calling it `dayIndex` in both methods and in `GetDayDropList`, which passes it to `GetConfig`. It is a position in the sign-in sheet, which matches both modes. A name like `calendarDay` would be wrong whenever new-month mode is on.

For `IsDaySignedIn` I'm using plain `day`. It only checks membership in `mSignedInDays`, so its meaning is whatever the caller stored there. `CanRepairDay` passes its `dayIndex` straight through. I considered calling it `dayIndex` too, but that would claim something about how the list is keyed that this method does not enforce. `day` stays neutral and still beats `aa`.

I'm also leaving some things alone on purpose. The Chinese comments, the control flow, the odd accessor names on `GameContext`, and the `if`/`else if` chain in `GetTierDropList` all stay. I could collapse that chain into a lookup table keyed by tier, but that changes structure, and the point here is a rename that can be reviewed at a glance. The `GetConfig` calls keep their literal 7, 15 and 31, and the existing comment about day 31 stays next to them.

A parameter rename in C# is source-compatible for positional callers. Any call site that uses a named argument such as `aa: 3` would stop compiling, though. I still need to search the project for `aa:` against these methods before I'm done. The same sweep is going through other managers, such as the archaeology data setters, so I'll do that search across everything touched. No behaviour changes, so no call-site logic should need edits.

Tests should lock in current behaviour, so that a slip during the rename shows up as a failure. `IsCurrentDay` in new-month mode needs a case where the start is the 10th, the server day is the 12th and the input is 3, and it should return true. Outside that mode it should be true only when the input equals the server day. For `CanRepairDay`, the repairable indices are those whose calendar day is at or after the start and strictly before today, minus any already in `mSignedInDays`. `GetTierDropList` should read the configs for 7, 15 and 31 for tiers 1, 2 and 3. Finally, `SetSignedInDays` should replace the list contents rather than append to them.